When a single bill is opened by its code from Contas a Pagar, the data that comes back has no supplier CNPJ. The bill stores which supplier address/CNPJ it was entered against, and the other bill listings are also meant to carry that CNPJ. Without it, the entry screen cannot show or check the CNPJ of the bill being edited. It should come back alongside the existing supplier, group and user descriptions, and it should be empty when the bill has no CNPJ linked.

Right now dsPagar_consulta_cnota_codigo builds its own select over cp_nota. It left-joins cost centre, supplier, group, subgroup and user. It adds placeholder columns relacao_pedidos and diferencapedido, which are then filled from dsPagar_consulta_pedcompra. Nothing in it reaches fornecedor_endereco, even though cp_nota.chavecnpj points at a row there through its chave. So the single-bill lookup has no cnpj column. The shared c1_cnota_campos used by the filter and purchase-order listings is getting the same join, so this function has to match. Otherwise a screen that binds cnpj would behave differently depending on how the bill was loaded.

I keep this query separate and don't switch it to c1_cnota_campos. It needs the two placeholder columns that it computes itself, and it has no @psepara parameter to pass. I add fornecedor_endereco.cnpj to the select list and a left join on cp_nota.chavecnpj=fornecedor_endereco.chave. A left join matters because bills with a null or stale chavecnpj must still come back, just with an empty cnpj. chave should be unique, so the join should not duplicate rows. Still, I should confirm it is the key of that table. cp_nota.* has no cnpj column of its own, so the name shouldn't clash, but that is worth a glance. A test should open a bill saved with a known chavecnpj and check that cnpj matches the stored formatted value. It should also check that a bill without a chavecnpj still returns one row.